The prestige token counter in the tournament reward animation ends short whenever the token count does not divide evenly by the number of spawned children. With 7 tokens and 5 children it stops at 5. The last tick should show the full total so players see what they actually earned.

TickTokens starts the counter at end minus tokens. It computes step as tokens / spawnCount using integer division and adds that step on each of the spawnCount iterations. Any remainder is left in tokens until after the loop. There it is added to current with no visual update; the existing comment admits this remainder is not shown anywhere. So the last displayed value falls short of end by tokens modulo spawnCount.

I want the final iteration to take everything that is left by setting step to the remaining tokens when i is spawnCount - 1. That way the last visible tick lands exactly on end. I prefer this to spreading the remainder one unit at a time across early ticks because it is simpler and leaves the even steps alone. When the count divides evenly, the last step equals the normal step, so nothing changes in that case. If tokens is smaller than spawnCount, step is 0 for every tick but the last, which then adds all the tokens. The statement after the loop now adds nothing, so its comment needs updating. A test should check that the last shown value equals end, for example 7 tokens with 5 children shows 7.